The form code for the Esperanto script converter is hard to follow because of vague local names. The list that fills both writing-system drop-downs is called comboBox, which is easily confused with the real comboBox1 and comboBox2 controls. The conversion loop uses ss and i1. Both button handlers copy the input text into a temporary that adds nothing, and they pre-build a destination list that is always replaced. I want this cleaned up for readability with no change in behaviour: the same menu entries in the same order, and the same conversion results in both directions.

Right now the constructor builds a List<string> named comboBox holding five writing-system titles: Latin, the X-system, Cyrillic, Hebrew and Arabic. It loops over that list with a variable cb and adds each title to both comboBox1 and comboBox2. The name comboBox suggests a control rather than a list of labels, and it sits next to real controls with almost the same name. I'll rename the list systemNames and the loop variable name. That says what the data is, and the loop body reads as adding a name to each box. The order of the Add calls stays exactly the same, and that matters because the SelectedIndex switches in the click handlers depend on that order.

In convert, the replacement loop walks source with ss and keeps a parallel counter i1 to index into destination. Neither name says anything useful. Each element is a letter or letter sequence of a writing system, so letter and index describe them better. I'm keeping the foreach plus manual counter rather than switching to a for loop. Rewriting the loop shape isn't needed for clarity, and a rename can't change how the replacements are ordered. The order of the sequential Text.Replace calls matters, because multi-character entries have to be replaced before their single-character parts.

The two handlers, u2d_Click and d2u_Click, each copy their source rich text box into a local Text1, used only once at the end. I'll pass richTextBox1.Text or richTextBox2.Text straight into convert. Nothing in between touches the text box: the switches only pick lists or show a MessageBox and return. So reading the property later gives the same value.

Each handler also initializes destination with new List<string>() and then overwrites it in the second switch. That switch either assigns a system in every numbered case or hits default, which shows "No destination WS selected!" and returns. So the placeholder list is never used. I'll declare destination without an initializer. C#'s definite-assignment check will then confirm that every path reaching convert has actually assigned it. If a future case forgets to assign, that becomes a compile error instead of quietly converting into an empty list. I'll check the case bodies I'm not editing to be sure each one assigns. I'll leave source initialized as it is, because I'm not reviewing its switch's paths as part of this tidy-up.

Some things I'm deliberately leaving alone. The convert parameter named Text, which shadows the form's Text property, stays. So does the Ysystem special-casing after the loop, and the MessageBox wording. Renaming the parameter would be reasonable, but it touches more of convert than I want in a naming pass. The Asystem contents and the other system lists also stay exactly as they are.

Behaviour should be identical, so a check should confirm that. Both drop-downs should list the five titles in the original order. Converting a sample containing the digraph letters should give byte-identical output in each direction for every source/destination pair. With no destination selected, the message should appear and the output box should stay unchanged. Above all, the project must still compile, which proves destination is definitely assigned on every path.